The curve and score settings on this XML-serialized class, such as the cumulative value limits, score axis bounds, minimum turn duration and curve reference, can only be set from inside the class. Other code, such as editor tooling or runtime configuration, needs to create and adjust these settings directly, without round-tripping through XML.

Right now the properties CurveReference, MaximumCumulativeTrendValue, MaximumCumulativeValue, MinimumCumulativeTrendValue, MinimumCumulativeValue, MinimumTurnDuration, ScoreAxisMaximumValue and ScoreAxisMinimumValue each carry [XmlElement] and have a private setter. That means only the class itself, or whatever deserialization path it relies on, can fill them in. Other code cannot build or tune an instance in code. The simplest fix that matches the intent is to make these auto-property setters public. I could add a constructor or dedicated mutator methods instead, but eight independent tunables fit plain settable properties better. XmlSerializer also works most naturally with public get/set.

Making the setters public drops the guarantee that values only come from loaded data, so nothing now stops a minimum being set above its maximum. The class may need to validate that later. The callers that set these values, in other files, still need a look. A test should set each property from outside the class, serialize the object and deserialize it again, and check that every value survives the round trip.